When rich text markup has a mismatched or unexpected closing tag, the parser's recovery is supposed to fall back to the root element so that the rest of the text still lands in the root. In practice the root does not stay on the parse stack after recovery, so later tags in the same string can misbehave or crash the parser. Malformed markup should degrade gracefully, with all later content attached to the root.

In each of the five error branches that set s_bErrorParsingTag, the parser drains the stack with a loop that pops while Count is greater than zero and assigns every popped item to parent. The last item popped is the root, so parent ends up as the root, but the stack is left completely empty. That contradicts the comment, which says the stack is emptied down to the root and later tokens go into the root. Any later token that peeks at or pops from the stack probably hits an empty stack and throws, or at least no longer has the root as its context. Because the same block appears in all five branches, the fix has to go into each of them identically.

I'll change the loop to stop while one item remains, discarding the popped items, and then set parent by peeking at what is left, which is presumably the root pushed at the start of parsing. HandleParseError is still called on that parent, as before. One edge case matters: if the stack were ever empty on entry, Peek would throw. I'm relying on the root always sitting at the bottom, which still needs a quick check where the stack is first seeded. A test should feed markup with a mismatched close tag, then further opening and closing tags plus plain text. It should check that parsing does not throw, that the error flag is set, and that the trailing content ends up under the root.